A long import into the target site cannot be stopped part-way. Users should be able to stop it from the pane or the progress dialog. If the import is set to roll back on an error, stopping it should leave the target site exactly as it was. That way an unwanted import costs nothing to abandon.

The model is getting a StopToken and a Progress callback. CheckStop reports the next step and then throws OperationCanceledException when a stop is asked, and it runs before each object. Loading and export already use it. Export treats a stop like an error: it removes what it created and records LastError. Import should behave the same way. A stop before the next object is raised as an exception, so it probably runs through the existing error handling, and with ErrorBehavior.Rollback that undoes the objects already imported. I prefer this to a separate "stopped" flag that every loop would have to check on its own. The import code itself still needs a look to confirm that the exception reaches the rollback path and is stored in LastError.

The test should pin down several things. It stops when the progress message for the second object, 'Finance Users', arrives, and at that moment it confirms the first object is already Imported. After the stop, LastError is an OperationCanceledException. The wrapper states end as Import and Failed, which means the first object is rolled back to its earlier state and the second is marked failed. The saved target's object ids and folder ContainerNodeIDs must match the snapshot taken before the import.